The game is being renamed from "Sidechain" to "Chain", but the generated main scene still uses the old name. The menu's display name, the internal name, the Android app id and the home screen title all still say "sidechain". These should all use the new name, so builds and the storefront identity match the rebrand.

The scene-building code in MainScene sets up the MenuManager with `gameName` set to "Sidechain", `internalName` set to "sidechain" and `droidAppId` set to "com.example.sidechain". Separately, it creates a "Title" text object on the Home screen that shows "Sidechain". Each of these is a literal. I could pull the name into one shared value so the title and `gameName` cannot drift apart. For a one-time rename, though, editing the four literals in place is clearer. It also keeps this file in the same style as the rest of the scene setup. The version, ad ids and leaderboard placeholders are not part of the name, so they stay as they are.

The package id change matters most. Changing `droidAppId` makes Android treat the app as a new application. Other references to the old id or internal name probably need the same rename: player settings, save keys derived from `internalName`, and store configuration. I still need to check those. A test should build the scene and confirm the menu fields and the Home title all read "Chain" or "chain" as intended.